The bush-clearing and sell-tool test is flaky. On login, a random prop may be placed on the field, and it can be a Bush or a Flower too. The test's checks ask whether no object of that class is left on the client or on the server. A stray prop of the same class then makes them fail or time out. The test should check only the specific building it acted on.

The test clears a bush and then waits with RunUntil until Objects() has no item named "Bush". It then waits until the server's "b4" field has no entry whose class is "Bush". The sell step is similar: it asserts that no "Flower" is left on the client and that some "Flower" is still on the server. The comment I'm adding says the login's random prop (PropsManager) may be another bush. If so, the "cleared" and "server knows" waits never succeed. A stray flower breaks DoesNotContain in the same way. The server-side Contains would still pass for the wrong reason, even if our flower had gone.

The fix is to match on id rather than class name. bush.id is available directly. For the flower I store its id in a local, flower_id, before tapping, because flower is expected to become null once the model goes. Server entries are generic objects, so I compare Convert.ToInt64(o["id"]) against the client id. This handles int and long encodings alike. I keep the First(...) lookups by class, since any bush or flower works as the target. The gold check and the flower == null wait stay as they are.